The crash-report upload chain is built from closure classes with opaque names (`ac`, `an`, `ao`). Anyone reading or debugging the send-then-show-number flow cannot tell what each step does. Give them descriptive names that say their role, with behaviour unchanged.

The method wraps its crash-report upload in the default async builder. It delays a closure `ac` that writes the `CrashReportInfo` body to the `HttpWebRequest`. It builds a continuation `an<Key, NativeBitmapImage>`, which reads the response and shows the report number; its doc comment says any status but OK throws. It then passes both to `AsyncPrimitives.MakeAsync` through `ao`, which holds the computation and the binder. The comments already describe the sequencing, but the type names carry no meaning, so a stack trace or a breakpoint in this path is hard to read.

I'll rename the three classes to `WriteCrashReportBody`, `ShowCrashReportNumber` and `CrashReportBindActivation`, and update their constructors and the three construction sites here. Fields, generic parameters and constructor arguments stay exactly as they are. I'm renaming in place rather than rewriting the chain with other async constructs, so the ordering and exception propagation into the enclosing TryWith stay identical. Other references to the old names probably exist elsewhere and need a search. Since these are `[Serializable]`, anything that persists them by type name would also need a look. A test should confirm the report is still sent before the number is shown, and that a non-OK response still throws.